The test that checks Ok and Cancel on the level rotation editor is hard to read. It repeats the same open, show, edit, click and read-back sequence twice, once for each button. The only real difference between the two runs is which button gets pressed, and that gets lost among the copied lines. I want the test to state plainly what Cancel leaves in the levels file and what Ok writes to it. The file steps and assertions should keep exercising the same path that Extra > Level Rotation uses.

Right now LevelsFile_Ok_WritesEditedList_Cancel_WritesNothing builds a BanEditorForm twice, inline both times. Each time it calls LoadFile on the temp levels file, calls Show, runs EditRows, clicks a button and asserts the form is no longer Visible. It then deserializes the file as a List of LevelRotationEntry and compares the names through Levels. The only thing that differs between the two blocks is CancelButton versus AcceptButton, and the reader has to diff the blocks by eye to find it.

I'll pull that sequence into a private static helper that takes the file path and a function picking an IButtonControl from the Form. The helper returns the level names read back from disk. That way each half of the test becomes one assertion, and the expected list sits right next to the button that produces it. Passing a selector is better than passing a bool for "accept". It stays open to any button and reads naturally as editor => editor.CancelButton. Form already exposes AcceptButton and CancelButton as IButtonControl, so no cast is needed.

Behaviour has to stay the same. Cancel must run first so that it sees the original "a", "b", "c" contents. Ok runs second and expects "edited", "c", "added". The Visible assertion stays inside the helper, and so does disposal of the form via the using block, so the file is read only after the form is disposed. The surrounding try/finally cleanup of the temp file stays as it is. Nothing outside this test class needs to change.